The crowd scene built by this scene builder misbehaves in two ways. First, it carries an order-logic component that tries to ask a scene manager for the next level. The round is played directly in this scene, and no such manager exists there. Second, the reward for watching an ad after a completed battle points at the interstitial placement when it should use the rewarded video placement. The built scene should run its round standalone and grant that reward through the video ad.

Build() calls CommonScene.Build with the crowd profile, references container and game manager, and names the result "Crowd". It probably gets a GameOrderLogic along with the common set. That component's job is to ask a scene manager for a level. This scene has no scene manager because the round runs right here, so the component is either useless or harmful. I'll remove it with Object.DestroyImmediate immediately after the common build. That keeps CommonScene.Build untouched for the other scenes that need order logic. Adding a flag to the shared builder is the alternative, but it would spread a one-scene concern across every caller. DestroyImmediate is the right call because this runs as an editor-time build, not at play time. I still need to check that no other component on the services object fetches GameOrderLogic in Awake or holds a serialized reference to it. If one does, that reference will be null after the removal.

Separately, priceBattleCompleteAds in the Prefabs.Fill JSON uses placementId "interstitial". A reward-granting price should use the rewarded "video" placement, so I'll change only that string and leave the resource type, the gold id and the empty requirement as they are. A test should build the scene, assert there is no GameOrderLogic on the services object, and assert the placement id reads "video".